The ID3v2 header reader is hard to follow and easy to misread. The four header flags sit in variables with opaque names, so checks such as the early return or the footer offset cannot be traced back to the spec's flag meanings without counting bits. The title variables are worse: the one holding the TIT1 group title is called plain "title", while the real TIT2 title has a doubled prefix. The v2.3 and v2.4 frame readers also pass a bare literal for the frame header length. Please make this code say what it means, with the parsed results unchanged.

The header parser reads byte 5 of header_buf into four booleans named bf1 to bf4, taken from bits 0x80, 0x40, 0x20 and 0x10. In ID3v2 those bits are unsynchronisation, extended header, experimental and footer. Every later use depends on the reader remembering which is which. bf4 adds 10 bytes to MpegFramesFileOffset and takes 10 off iFrameLen. bf2 triggers the early return and guards the extended-header size read. bf1 is passed into the ByteBuffer constructor. I want to rename them to bUnsynchronisation, bExtendedHeader, bExperimental and bFooter so each condition reads as the spec states it. The bit masks and the logic stay as they are. The unnamed check of the two low bits, (header_buf[5] & 0x03), also stays as it is, and the existing Japanese comments still describe it.

The title variables have a real naming mix-up. id3_title receives the TT1/TIT1 frame, which is the content group description. id3_id3_title receives TT2/TIT2, the actual title. id3_id3_alt_title receives TT3/TIT3, the subtitle. Anyone who touches the join logic would probably assume id3_title is the main title. I'll rename these to id3_group_title, id3_title and id3_sub_title. The free name id3_title then passes to the TIT2 value, so every reference has to move together: the declarations, the three case branches and the joining block. The declaration block, the three case branches and the joining block sit in the same method, so a missed reference to the old id3_title would bind to a different string rather than fail to compile. That makes care more important than usual.

The join order must not change. Id3Title starts as the group title. The TIT2 title follows after END_FRAGMENT if it is non-empty, and the subtitle follows after that. The guard checks that the three lengths sum to more than zero. That condition is the same sum written with the new names, so "Suite" and "Part 1" still come out as "Suite / Part 1", as the existing comment says.

In the v2.3 and v2.4 frame readers, the Frame constructor gets a literal 10 for the header length. The same methods read buffer[9] for the flag bits and build the size from offset 4, so the header length really is the length of the buffer those fields were read from. Passing buffer.Length ties the value to where it came from. I'll leave the flag masks as they are: 0x40/0x80 for v2.3 and 0x04/0x08 for v2.4. I have not checked how the buffer is allocated in either reader. If it is exactly 10 bytes, which is probably the case, nothing changes at runtime. Before I rely on that I should confirm both allocations.

I could go further. I could fold the flag parsing into a small struct, or name the 0x03 mask too. That would touch more code than the readability problem calls for. Renaming local variables in place keeps the behavior the same and is easy to check by eye, so I'll keep the scope that narrow. The v2.2 reader, if it follows the same pattern, deserves a look separately, since its header layout differs.

Tests should pin the observable results, not the names. I'd use a tag with TIT1, TIT2 and TIT3 that yields group / title / subtitle in that order. A tag with only TIT2 should yield just the title with no leading separator. A tag with the footer bit set should produce the 10-byte larger MpegFramesFileOffset. A tag with the extended-header bit should return early, with HasID3v2Tag and Id3v2HeaderLength already set. A v2.3 and a v2.4 frame should read their data from the same offset as before.